The one-way tile solidity value is now exposed under a new name, and the old `eTileSolidity.Platform` name no longer fits. The homing-shot object and the other game objects with tile collision still use the old name. They need to use the new name so the game builds and shots still land on one-way tiles from above.

In its tile-collision loop, `oReflectHomingShot` checks for a one-way tile with `solidity == eTileSolidity.Platform`. The check applies only while moving downward (`CollisionStepMovement.Y > 0`), on the bottom row, when the box's previous bottom edge was at or above the tile top. It then works out a crossing X and snaps `Location.Y` just above the tile. The enum value now goes by `eTileSolidity.OneWayTop`, so I switch the comparison to that name and leave the direction check, the crossing math and the 0.1f offset exactly as they are. The same one-token rename repeats in every other object's collision loop.

The imports need attention too. I drop `using MonoGameUtils;` and alias `MasterVolume` to `XNAToMonoGameSupport.MasterVolume`, probably because the name is now ambiguous or moved. I still need to check that every remaining `eTileSolidity.Platform` reference in the project is gone. A test should confirm a falling shot lands on a one-way tile, and that a rising shot or one already below the tile top passes through.